The beat-pulsing particle component in the Relax motion has a misspelled class name, "BeatPartice". It should be spelled correctly as BeatParticle, so the name reads properly and people can find it when they search for it. The component should behave exactly as it does now.

The component that makes a ParticleSystem bounce with the beat is declared as BeatPartice, missing an "l". Its static Create helper returns that type and calls GetOrAddComponent with it. This makes searching for "Particle" miss the class, and the name looks wrong wherever it is used. The fix is only a rename. I keep the fields, such as scale, and the Create logic exactly as they are. I don't add an alias or a shim, because the class is internal (no access modifier) and so isn't part of any public surface.

Every reference has to change as well: the declaration, Create's return type, and the generic argument to GetOrAddComponent. The setup code that calls BeatPartice.Create on the camera-parented "Particles" object also needs updating. MonoBehaviour classes are usually expected to sit in a file whose name matches the class, but this class shares a file with other code, so that probably isn't an issue here. I should still check for any scene or prefab that serializes it. There is no new behaviour to test. A build that compiles, and particles that still pulse at runtime, are enough.